In the InfiniteScroll component, a few names say the wrong thing. The field called `duration` reads like a time, but it is really the distance the grid moves toward its target on each frame, and a comment has to warn readers about that. The parameter of `SetViewControl` is named `flag`, which says nothing about its meaning. Rename them so the code explains itself, and keep the behaviour exactly as it is.

Right now `duration` is set to 50f and passed as the max-distance argument of `Vector3.MoveTowards` in the update path while `isLerp` is true. Each frame the grid's localPosition moves up to 50 units toward `gridList[gridIndex]`, and it snaps once it is within 0.1f. The existing comment concedes that the name is misleading, since this is a distance per frame and not a time. A reader tuning scroll speed could easily treat it as seconds and get confused. `SetViewControl(bool flag)` toggles the viewpoint grid, the left and right buttons (when `haveLRButton`), `isCanScrol`, and the ScrollRect's enabled state, so the parameter really means "enabled".

I'm choosing to rename rather than turn the value into a real time-based duration scaled by `Time.deltaTime`. That would change the feel of scrolling and depend on frame rate in a different way, and the request is only to make things clear. So the field becomes `moveStep` and the parameter becomes `isEnabled`. I'll shorten the comment to say that moveStep is a distance per frame, without the "not a time" apology. `isCanScrol` is also awkwardly named, but it is probably used elsewhere in this class, so I'll leave it alone to keep the change small.

Both names are private, so no other file should need edits. Still, I should search this class for any other use of `duration` before renaming it. A test, or a quick play check, should confirm that snapping speed and the show/hide behaviour of controls are unchanged: a 50-unit step per frame, and all five targets toggled together.